The import readers log parse warnings through the message handler using an all-caps severity member, WARNING. Elsewhere the code uses normal C# PascalCase naming, and the severity enumeration is moving to PascalCase members to match. The readers are spread across schema namespaces such as Ifc4 and Ifc4x3Add2, and they cover entities like IfcMetric, IfcLagTime and IfcPropertyTableValue. All of them must refer to the renamed warning severity. Otherwise the project stops compiling once the enumeration changes. Warning text, fallback values and the success flags must stay exactly as they are.

Right now every attribute reader in the IfcMetric parser works the same way. It takes the argument at its index, or "$" when data.Count is too small. It tries ImportIO.TryFromIfcString, or TrySelectFromIfcString with the database for select-typed attributes such as creatingActor and dataValue. On failure it clears the success flag and calls Messages.Handle with Messages.Type.WARNING and a message naming the entity, the id and the unparsable text. It then puts a null Entry in place, using IfcId.Null or the enum's NULL member. The only thing I am touching is the severity identifier: WARNING becomes Warning.

The reason is the naming convention. Messages.Type is being renamed to PascalCase members. That probably also covers the other severities, but I still need to check the enum itself and anything else it declares. Once the member is renamed, every reference to WARNING stops compiling. So this file, and its siblings in the Ifc4 namespace, the IfcLagTime reader and the IfcPropertyTableValue reader, all have to switch together.

I could keep WARNING as an obsolete alias next to the new member so the readers keep compiling. I'd rather not. That leaves two names for one severity, and these readers all follow the same pattern, so they can be updated in the same sweep. A plain rename at each call site is mechanical and easy to review. It also leaves no stale spelling for later code to copy.

The edge cases are mostly about what must not drift. The message strings stay byte-for-byte identical. That includes the odd "Entry<SELECT (IfcId)>" wording and the schema-qualified enum names like "Entry<Ifc4x3Add2.IfcConstraintEnum>". Anything that matches log output on that text keeps working. The fallback values stay the same. The empty-collection fallback in IfcPropertyTableValue, ImportIO.EmptyIfcIdCollection, stays too. How the success flag is set does not change. Enum members named NULL, like IfcConstraintEnum.NULL, are schema enumeration values, not message severities, so I leave them alone.

Beyond the files I'm editing, I need to search the whole project for any remaining Messages.Type.WARNING uses. The same goes for other severity members, if they are renamed in the same pass. That covers handlers that switch on the type, formatters that print it, and tests. One thing needs a look: any code that turns the enum into a string with ToString or by name. Its output would change from "WARNING" to "Warning", which could matter to anything reading the logs.

For tests, I want a case that feeds an IfcMetric with a malformed attribute, for example an unparsable value at index 2 for constraintGrade. It should check three things: the handler receives Messages.Type.Warning, the message text is unchanged, and parsing still reports failure while producing a NULL constraint grade. A similar check on IfcLagTime would cover the interpolated-string variant. That confirms the rename did not alter behaviour in either style of reader.